The CreateVsix2017 tests pack a small hand-written manifest with a single Community target and a 14.0–16.0 range, rather than the product's real manifest. A tool that works on this stub could still mishandle the real file. The tests should run against the manifest that actually ships.

Right now `Manifest` is a constant string containing only a PackageManifest with one InstallationTarget: Microsoft.VisualStudio.Community at "[14.0, 16.0)". RunTool and the assertions work on that stub. That means the tests only show the tool handles the shape I typed in by hand. The real source.extension.vsixmanifest probably has namespaces, metadata, other targets and prerequisites that the stub leaves out. I'll read the real file from 022_Visualizer2010 under the repo root. XamlViewCheck.RepoRoot() in Tests.Views already finds that root, so I'll reuse it rather than write a second path lookup.

A const can't hold the result of a file read, so the field becomes static readonly. If the path is wrong, the type initializer fails and every test in the class fails loudly, which is the right outcome. Some assertions may be tied to the stub's exact target or version text. Those still need checking against what the real manifest contains. The tests should pin down that the tool's output derives correctly from the shipped manifest as it actually is.